In PlayerMain, the helpers that show or hide the frozen cube and the jetpack take a boolean parameter called `x`. That name says nothing about what the value means. Callers and readers should be able to see that the flag controls visibility, with no change in behaviour.

FrozenCubeVisibility and JetpackVisibility each pass their single boolean straight to SetActive on a GameObject, frozenCube and jetPack respectively. The parameter is named `x`. At a call site such as JetpackVisibility(false) the method name already hints at the meaning. Inside the method, though, `x` is opaque. Renaming it to `visible` makes true clearly mean show and false mean hide, which matches how SetActive uses it.

I'm only renaming the parameter. I'm not reworking these helpers into something like a single generic toggle, because the method bodies and signatures stay otherwise identical. Both methods are private and the calls pass the argument by position, so no caller has to change. If anything used a named argument like `x:`, it would break, so a quick search of the class is worth doing. No new test is needed; existing behaviour around freezing and jetpack visibility should stay the same.